The plugin's shipped files now carry the name RALTEVIO: the folder, the .addin manifest, the main DLL and the loader DLL. The updater still looks for the old "EVNETEC BIM" names. As a result it does not recognise an installed plugin, fails to validate or flatten downloaded packages, and backs up and restores the wrong files. All of these should use the RALTEVIO names.

In UpdateOrchestrator, while a package is being staged, the code looks for the add-in manifest at the staging root and inside a nested plugin folder, both named "EVNETEC BIM". If only the nested copy exists, it lifts that copy to the root. LooksLikePluginFolder identifies a plugin directory by the "EVNETEC BIM.dll" or "EVNETEC BIM.Loader.dll" file, or by a subfolder of that name. The new packages carry RALTEVIO.addin, RALTEVIO.dll, RALTEVIO.Loader.dll and a RALTEVIO folder, so none of these checks match. The manifest would never be lifted, and the folder detection fails.

The fix is the same rename wherever the name is hardcoded. In this file that means the two manifest candidates, the destination path and the three checks in LooksLikePluginFolder. It also reaches AppPaths.PluginDir and AddinPath, the DLL checks and version probe in RevitDetector, the package validation in PluginInstaller, and the folder and manifest names used for backup and restore in BackupService. A single shared constant would avoid this kind of drift, but for now I keep the change to literal renames. PluginInstaller's error message still says ZALLAVEL.BIM; that needs a look, but it is not a path. Backups made under the old names will probably no longer restore, so that needs a look too. Tests should build a staged package with a nested RALTEVIO.addin and check that it ends up at the root, and check that a folder holding only RALTEVIO.Loader.dll is still detected as a plugin.